The approval-rule helpers and nearby leave-form code are hard to read. Some locals are never used, such as counters that are bumped but never read and link strings that are built and then thrown away. Some names are misspelled (a "comlete" flag, a "subjcet" string, a public helper spelled "Epmty"), and some names mislead, such as a variable called sql that ends up holding a comma-joined list of email addresses. I want this tidied so the code says what it does. Behaviour must not change at all: the next-step user, the denial-notice recipients and the mail text must stay exactly as they are.

In GetMyNextStepUser, `id` is only a copy of `appuid`, used once in the applicant check. `ids` is only a holding spot for `o.ToString()` just before the return. The loop over the rule entries sets a flag spelled `comlete` to stop the outer loop once a held role is found, and it is set only when a following entry exists. GetDenyNoticeEmail puts the scalar result of `sql1` into a variable named `sql` and then appends ",email" for each row of `sql2`. Anyone reading it would expect SQL text in that variable, not recipients. The deny notification builds its mail title in `subjcet`. None of this is wrong at runtime. It just makes every later reader stop and check.

I'll compare `appuid` directly and return `o.ToString()` directly. I'll rename the flag to `complete`, the mail title to `subject`, and the accumulator to `emails`. I considered pulling the recipient building out or switching to a StringBuilder, but that would go beyond a naming pass and could change subtle details such as the leading comma when the scalar is empty. So I keep the concatenation exactly as it is, including the `+ ""` that turns a null scalar into an empty string. In the sibling files the same kind of cleanup applies: the unused `i` counters in the leave-type binding and SetPopDept, the unused `html`, `aid` and `rid` in the upload page, and `jiuzaweek_1`, which becomes a name describing leave taken against days off.

The one rename with reach beyond its own method is fixing ConvertEpmtyStringToZero. It is public, so every caller in pages and helpers needs a look and an update in the same change, or the build breaks. The private locals carry no such risk. I also need to make sure removing the upload page's `html` branch loses nothing. The script already chooses `attachname == "" ? name : attachname` on its own, so the removed string was never used.

Tests should pin down the outputs so they stay identical. GetMyNextStepUser should still return the second rule entry when `appuid == myid` or `myid == 0`, return the next entry after the first rule entry the user holds, and return empty when the match is on the last entry. GetDenyNoticeEmail should still return the row's addresses followed by ",email" for each logged recipient. The deny mail should keep the same subject and HTML-encoded body. The time-off balance should still be overtime minus leave, treating NULL sums as 0.